A sequence event fires wrongly when one of its inputs is already held down. If L is held and the player then presses K, the event bound to "K then L" fires, even though L never went down after K. A child of a sequence should count only when it becomes true at its own turn. Otherwise, holding a key makes a combo fire by accident. The event input tests should cover this case.

Today OperatorSEQ only evaluates the child at index awaited and advances as soon as that child reports true. A level input like Keyboard.L stays true the whole time it is held, so once K becomes true and awaited moves to L, the held L passes on the next step and the sequence completes. The existing "combo" event gets away with this only because it uses the Keyboard.A.Down and Keyboard.B.Down edge inputs. I want the awaited child to count only on a false-to-true change. To see that change I must remember each child's previous value. I also need to evaluate every child on every call, not just the awaited one, so that "before" stays current. Otherwise L's stale value from before K would be misread when its turn comes. A single stored value for the awaited child would not cover this, so I keep a bool array sized to the children. I build it lazily, since evaluations may be filled after construction. Evaluating all children also keeps any internal state in nested operators moving. The empty-list case stays true.

For the test I add a "held" event, seq of Keyboard.K and Keyboard.L. I hold L, then press K, and step several times; the listener count must stay 0. Then I release L and press it again, and the count must become 1.